The platform spawner never produces the last platform type, whether it spawns on the floor or on the ceiling. Every configured platform prefab, including the final one, should be able to appear, so that levels show the full intended variety of platforms.

Both spawn branches pick a prefab with Random.Range(0, platTypes-1). With integer arguments, Unity's Random.Range excludes the upper bound, so the largest index it can return is platTypes-2. If platTypes is the number of entries in platforms, which it probably is, the last prefab can never be chosen. The fix is to pass platTypes itself as the exclusive upper bound in both the floor and the ceiling branch. The position, the upsideDown rotation and the speed assignment stay as they are. I need to confirm that platTypes never exceeds the length of platforms, because the full range would then throw an index error, which the old off-by-one was hiding.

A test should spawn enough platforms that every type is very likely to turn up, and then assert that the last one appears. I am thinking of something like Platform3 showing on screen over a few dozen spawns. The test should keep checking that each spawn lands on the floor or the ceiling with the right orientation and speed.